The migrations project doesn't build. Several source files that make up the partial migration class `InitialSchema` in the PostgreSQL namespace each declare their own nested `ColumnDefinitions` class with a `BuildColumns` method. The compiler rejects these as duplicate definitions. The MSSQL `DropAppDataTables` migration has the same problem. The project should compile again, and every file should keep its column layout unchanged.

`InitialSchema` is `partial`, so each of these files adds to one type. Each file declares `private sealed class ColumnDefinitions` without `partial`, which makes the nested type a duplicate. Making only the nested class `partial` is not enough. Every part would then define `BuildColumns(ColumnsBuilder)` with the same signature, which is a duplicate member. Several parts also mark the class `[Serializable]`, and that attribute would repeat once the parts merge. So I make `ColumnDefinitions` partial in every file and give each file's builder method its own distinct name. In this file it becomes `BuildColumns_InitialSchema_69`, and in the other files I drop the repeated `[Serializable]`. This file has no such attribute.

I prefer this to merging everything into one file, because each file's thirty-builder layout and its comments stay where they are. Any caller that still uses `BuildColumns` needs a look, and it must be pointed at the matching renamed method. A test should confirm that the project compiles and that each migration still produces the same thirty columns in the same order.